In the collider action that raycasts from the camera through the current input position, the private helper is named GetClosestCollider. It does not find a closest collider at all. It checks whether the given collider is under the pointer and stores that in result. The name should say what the method does, so readers of this state-machine action aren't misled.

Right now OnStateEnter caches givenCollider as a Collider and calls GetClosestCollider with it. OnStateUpdated calls it again when everyFrame is set. Inside, the method builds a ray from Camera.main through InputHelper.GetInputScreenPosition() and sets result.Value to whatever RaycastTarget returns for that one collider. Nothing in it compares distances or chooses among several colliders, so "closest" is simply the wrong word. It answers whether the pointer is touching the cached collider. I'll rename it CheckColliderTouched, which fits the boolean-style outcome.

This is a pure rename. The body, the parameter and both call sites keep their behaviour, and only the identifier changes at each of the two calls. The method is private, so callers elsewhere in the project are probably not affected, though a quick search is still worth doing. No new test is needed beyond checking that the action still compiles and still reports a touch on enter and, when everyFrame is on, on each update.